In GetFullMessage, the local variable that holds the exception portion of the event text is named dualMessage. The name only fits the branch where both the original exception and the event-log writing exception are present. In the other two branches it holds a single exception's text, so the name misleads anyone reading or changing the method. The variable should get a name that describes what it always holds. The method must keep producing exactly the same message text in every case.

GetFullMessage starts with an empty string named dualMessage and fills it in one of three ways. If both ex and loggingException are set, it builds the long "log does not exist, writing to the Application log instead" block with both messages and stack traces. If only ex is set, it uses ex.Message and ex.StackTrace. If only loggingException is set, it uses the shorter log-does-not-exist block. It then builds fullMessage from serviceName and the artifacts list. If dualMessage is empty it returns fullMessage alone; otherwise it returns the exception text, then the "ORIGINAL MESSAGE" separator, then fullMessage.

The problem is the name. "Dual" only matches the first branch, but the variable is really just the exception text that gets prepended, whichever branch fills it. I'll rename it to exceptionText everywhere it appears: the declaration, the three assignments, and the IsNullOrEmpty check and concatenation in the return. I considered splitting the method or restructuring the branches, but that would put output I want left untouched at risk. A plain rename keeps the change easy to review. The variable is a local, so no callers are affected.

I won't touch the format strings, the separators, or the conditions, so the output stays byte-for-byte the same. Tests should cover all four cases: no exceptions, only ex, only loggingException, and both. In each case the returned string should match the current output, and when there is no exception the result should be exactly "Service: {serviceName}\r\n{artifactsList}" with no separator.